When iOS startup fails, the on-screen status shows only the generic failure title and the "unexpected error prevented the game from starting" message. The actual exception text, such as "No playable imported content (Invalid)", never appears, so users cannot see or report what went wrong without digging into the log files.

The startup-failure path sets contentWizard to null, makes the status view visible, and sets its text to strings.StartupFailureTitle, a blank line, and then strings.StartupFailureMessage. It uses a Menlo 12-point font, or the system font at that size if Menlo is missing, with left alignment, which suits a monospaced diagnostic block. The exception detail is already written to exception.log and the smoke-test journal but stops short of the screen. The fix is to append another blank line and the failure `message` after the localized message. The title and friendly text stay in place, so the screen still leads with the localized explanation, and the existing font and alignment already handle a long exception string.

In IosAppSessionTests the invalid-content case already checks the stdout capture for the startup-failure line and the "| An unexpected error…" line. So the status text probably comes out as pipe-prefixed lines. I'll add an assertion that "| System.InvalidOperationException: No playable imported content (Invalid)." also shows up. That pins both the exception type and its message to the rendered status, not just to the log files. I still need to check how `message` is built so the type-qualified form is what ends up on screen.